The upgrades controller exposes its singleton and fields under cryptic names such as nas, naw and nav. Every caller has to guess what they hold, which makes the spike-wall, tower and mine code hard to read and easy to misuse. The names should say what each member holds.

In this file, ProjectileExplosion uses the controller in two places. When a projectile carries a mine in igp, the explosion calls UpgradesControl.nas.RemoveMineToList. The kamikaze path reads UpgradesControl.nas.naw to get the TowerLogic it destroys. Nothing in the names says that nas is the shared instance or that naw is the current tower. Since I'm renaming the members on UpgradesControl itself, to Instance, currentTower, currentSpikeWall, spawnedWaterMines and so on, every reference has to move with them or the build breaks. Renaming is better than adding well-named wrappers beside the old fields, because wrappers would leave two names for the same state.

RemoveMineToList keeps its name. Only the static access changes, and the null check on the tower stays the same. The other callers get the same edits: console commands, melee attack, homing missile, animation controller and catapult logic. Any serialized field references on prefabs or scenes probably need a look, because Unity binds serialized data by field name. A test only needs to confirm that the project compiles and that kamikaze explosions still reach the tower.